When map data contains a condition or action entry of a type the loader does not recognize, CMapManager still records a null entry under that index. Later lookups and updates then hit nulls. Unrecognized entries should be skipped so that only real condition and action objects are stored.

While loading map conditions, a switch on the type builds newMapCondition. If no case matches, it stays null, but the code still reaches the duplicate-index check and stores it in m_dicMapCondition when the index is new. The action loader has the same flaw. AddMapAction(iIndex, pMapAction) runs before the null check on pMapAction, so a null action gets registered while its configuration below is skipped. Code that walks these collections probably assumes every entry is non-null. A null stored first could also block a later valid entry with the same index, because duplicates keep the first one loaded.

The fix is to skip null conditions before the duplicate check with an early continue. For actions, the AddMapAction call goes inside the existing null check, which keeps the change small and leaves the AndOr and condition reading as they are. I should still check whether AddMapAction guards against null itself, and whether anything depends on a placeholder at an unknown index. A test should load data with an unknown condition type and an unknown action type and confirm that neither index is stored and that valid entries around them still load.